Saved objects are placed at the wrong spot on the globe, or fail to load, on machines whose system locale uses a comma as the decimal separator. The stored "lon,lat,alt" coordinates should parse to the same position whatever the user's regional settings.

Right now MirrorPlayer builds the globe anchor's longitudeLatitudeHeight from three strings using plain double.Parse. That call follows the current thread culture. On a German or French locale, "12.5" is misread as 125, or the call throws, depending on the locale. The coordinates come from a "lon,lat,alt" string that uses the comma as the field separator, so the numbers themselves probably always use a period. Parsing them through the current culture is therefore simply wrong.

I'll pass CultureInfo.InvariantCulture to each of the three parses. Changing the thread culture app-wide would also fix this, but it reaches much further than needed. The writer side that produces these strings should also use invariant formatting. I still need to check that, along with any other double.Parse or float.Parse calls on this data. A test should set the culture to something like de-DE and assert that a string such as "13.4,52.5,34.0" gives the expected double3.